The public method that returns an achievement's display title is spelled "GetAchivementTitle", so every caller has to repeat the typo. The same code has a leaderboard-score handler misnamed "OnLeaderBoarScoreLoaded". Callers should be able to use the correct spelling, GetAchievementTitle, and the code should read cleanly. Behaviour should stay exactly the same.

Today GetAchivementTitle simply indexes _achievementTitles, which is keyed by iOS ids. It therefore throws KeyNotFoundException for any other id, including the Android ones. The misspelling also appears in the file header comment and in the summary on _achievementTitles. ShowAchievementBanner calls the method when it passes a title to GameCenterManager.showAchievementsBanner. I could add a correctly spelled wrapper and keep the old name as an obsolete alias. But the callers I know of live inside the project, and an alias would keep the typo around, so a plain rename is better. I also need to update both doc comments and the banner call site. The rest of the project still needs a search for other callers of the old name.

While I'm here, I'll rename the private handler OnLeaderBoarScoreLoaded to OnLeaderBoardScoreLoaded. I have to change both its definition and the addEventListener registration for GAME_CENTER_LEADER_BOARD_SCORE_LOADED. Because the handler is passed as a delegate, the compiler will catch any reference I miss. Tests should confirm that GetAchievementTitle returns the same titles for iOS ids and still throws for Android ids.